When an FDT container XML uses a namespace prefix on the FDTApplicationIds element, for example a prefixed FDTApplicationIds tag, the reader does not recognise it and leaves the application IDs unset. Prefixed documents should load their FDTApplicationIds just like unprefixed ones.

The loop walks xmlSubtreeReader and checks xmlReader for an element whose Name equals "FDTApplicationIds". Name is the qualified name, so a prefixed element never matches. No error is raised when nothing matches, so the field silently stays null. The existing comment warns that Clone and WriteInstanceToXml then have to cope with that null. Comparing LocalName instead strips the prefix and lets both forms match. I'm not adding a NamespaceURI check, because the current code doesn't restrict namespace either, and the task is only about tolerating prefixes. The "last one wins" behaviour for repeated elements stays as it is.

The condition reads NodeType and LocalName from xmlReader rather than xmlSubtreeReader. I'm leaving that as it is; it probably works because the subtree reader shares the underlying position, but it still needs a look.

I'll update the comment to say matching is by local name. A test should load both a prefixed and an unprefixed FDTApplicationIds and check that the field is filled in each case.